Loading a cash-flow mandate's approvals through CustomerMandateApprovalCashFlowMandateFKs fails. It passes a bare filter, "PickCashFlowMandateFK = …", on a column that does not match. The method should return the CustomerMandateApproval rows that belong to the mandate, and an optional extra filter should still work.

Right now CustomerMandateApprovalCashFlowMandateFKs hands DTO.CustomerMandateApproval_X a bare condition: "PickCashFlowMandateFK = " plus EntryID, with " AND " and the sqlFilter appended when it is not empty. That column name looks wrong, because the foreign key is CashFlowMandateFK. Across the models these _X calls pass several inconsistent forms: bare conditions, "?EntryID=" query strings, "Table.EntryID=" prefixes. The neighbouring accessors are being moved to a full "SELECT * FROM tbX WHERE …" statement, so _X probably now expects a complete query. I am aligning this method to that form, querying tbCustomerMandateApproval WHERE CashFlowMandateFK = EntryID.

I keep the existing optional-filter handling, the sqlFilter == "" check that appends " AND " and the filter, so callers behave as before. This method sits inside #if REPEAT and notes it is built in CashFlowMandate.2.cs. That generated source, and any other hand-written callers, probably need the same change or a regeneration will undo it. A test should check that the query targets the mandate's EntryID on CashFlowMandateFK, both with and without a filter.